Clicking a reached row in the quest window claims it on the spot: it marks the quest as claimed and adds its coin reward. The quest list should only report progress. Clicking a row should change neither coins nor claimed state, so no rewards are granted from this view.

Right now the window's init hooks OnRowClick onto every row's UIEventListener, next to the close button. OnRowClick finds the row index with Array.IndexOf on the rows' UILabel and returns unless State(i) is 1. Otherwise it sets dailyQuestClaimed[i] for i below 4, or weeklyQuestClaimed[i - 4] for the others. It then adds Row(i)[2] to CoinNum and calls Show again. The simplest fix is to drop both the handler and the loop that registers it. Checking for a flag inside the handler would keep dead wiring in place. The close button's listener stays as it is.

Show is not part of this. It still appends "  +" plus the reward for state 1 and "  OK" for state 2. Whether that "+reward" text still suits a list that can't be clicked needs a look, along with wherever players are meant to claim now. The claimed arrays are still read by State, and probably by the main window's quest badge. So a test should open the window with a reached, unclaimed quest, click its row, and check that coins, the claimed flags and the badge all stay the same.